The source-selection window's code is hard to read and out of step with the other setup windows. Its helper for naming and registering controls is called `Name`, the same as the inherited element property, so every call reads like a property access. A comment points at a hard-coded line number that no longer means anything. A few strings are marked for interpolation but have nothing to fill in. Please tidy this so the window reads clearly and uses the same control-naming convention as its sibling windows. Control names and behaviour must stay exactly as they are.

The window builds its controls in code and gives some of them stable names through a small generic helper, `Name<T>(T control, string name)`. The helper sets `control.Name` and calls `RegisterName`, which needs the `NameScope` set on the window first. The constructor sets that scope early, and a comment warns that this has to happen before any naming call. The helper is used for the counts and dimensions summaries, the continue button, the preset radios, the building and site checkboxes, the extent picker, and the terrain-base inputs.

The main problem is the helper's name. The window derives from FrameworkElement through Window, so it already has a `Name` property. A method called `Name` in the derived class hides that inherited property. Inside this class, `Name` now resolves to the method group, and a line like `countsSummary = Name(new TextBlock {...}, "CountsSummary")` looks like it is reading or setting the window's own name. The setup window uses a helper called `R` for the same job, and that file is moving to `Named` as well. So I'll rename this helper to `Named`, which ends the hiding, says what the call returns, and matches the sibling window. I'll also update the comment about the NameScope so it refers to the new name. Renaming `R` alone would leave this file as the odd one out. Keeping `Name` and adding `new` to silence the hiding would keep the misleading read at every call site.

While I'm in the file I'll fix some smaller things. The initial texts of the two summary TextBlocks start with `$` but contain no placeholders, so I'll make them plain string literals. In `DetermineCurrentPreset`, a comment says the no-links case was already matched at "line 412". Line numbers drift, and the check it means sits right above: the building-and-site-without-links branch that returns `BuildingAndSite`. I'll describe that check by what it does instead. `SyncPresetFromToggles` stores the detected preset in a local just to pass it on, so I'll pass `DetermineCurrentPreset()` straight into `UpdatePresetRadios`.

The string names stay exactly as they are: "CountsSummary", "DimensionsSummary", "ContinueButton", "PresetRadio_" plus the index, "BuildingToggle", "ExtentPicker", "TerrainBaseThickness", and the terrain approval name. Anything that finds controls with `FindName` or through automation will keep working. `RegisterName` still throws on a duplicate name. The preset radios are still named with distinct indices, so the loop can't collide. Ordering matters too: every `Named` call still has to run after `NameScope.SetNameScope`, which stays the first thing after `Layout.Style`.

I have to rename every call site in this file. Any missed call would fail to compile, because `Name` would then resolve to the inherited string property. The preset logic is only reshaped, not changed: the branch order and conditions in `DetermineCurrentPreset` stay the same, and so does the `BuildingLinksAndSite` condition with its `linkCheckboxes.Count == 0 || anyLinks` guard. The other windows get matching tidy-ups, and those are separate from this file.

A test should open the window and check that `FindName` returns each registered control under its existing string name, including every `PresetRadio_` index, and that the window's own `Name` property is still reachable. Preset detection should also be covered. Building only gives `BuildingOnly`. Building and site with no link checked gives `BuildingAndSite`. Building and site with every link checked gives `BuildingLinksAndSite`. Any other combination gives `Custom`. Toggling a checkbox should update the radios the same way it did before.